The video controls keep the portrait slider's full-scale value in a field called `sliderWidth`. It holds the slider's `maxValue`, not a width, so anyone reading the frame-to-slider mapping may think pixel geometry is involved. Rename it so the name says what it holds. This is part of a broader naming cleanup across the scripts, and behaviour must stay exactly the same.

Right now `sliderWidth` is set once from `portraitSlider.maxValue` during setup. It is used in two places. The progress update sets the slider value to `sliderWidth * currFrame / numFrames`. The scrub handler divides the slider value by `sliderWidth` to get a ratio and multiplies that ratio by `numFrames` to get a frame. The comment beside the setup already says the max value stands for the whole clip, and gives the example of 1000 with frame 150 of 600 giving 250. The field name contradicts that comment. Calling it `sliderMaxValue` matches both the source of the value and the comment.

A pure rename is enough here. Both mappings stay the same arithmetic, so nothing about scrubbing or progress should change. The field is private, so no other script should reference it, though a quick search is still worth doing. The same cleanup fixes other misleading names elsewhere, such as `screeshotTexture` and `isQuizComletedThisSession`. A useful check is that frame 150 of 600 still gives a slider value of 250 with maxValue 1000, and that a value of 250 maps back to frame 150.